The kernel data forwarder's physical-file-path callback and its lookup method still use the older file-kind enum from the simulation core. Callers that work with the shared contracts' path kind cannot plug in directly. The forwarder should use the contracts type so both sides agree on one definition.

Today KernelDataForwarder exposes PhysicalFilePathRequested as a Func taking the target file name, the application ID and a PhysicalFileKind. GetPhysicalFilePath passes those three arguments to that delegate, or returns string.Empty when no delegate is set. The third parameter's type comes from the simulation core's own data contracts. Related code is moving to the shared contracts. SimulationProcess.Kind, for example, is switching to ApplicationProcessType from the kernel contracts. So the forwarder should take PhysicalFilePathKind from torneTec.Veos.Contracts.DataContracts.

I'm replacing the type directly instead of adding an overload or a conversion. Keeping both enums alive would mean mapping values and letting the two drift apart. The logic stays the same, including the string.Empty fallback.

Every place that sets PhysicalFilePathRequested or calls GetPhysicalFilePath needs updating, and I still need to check whether PhysicalFileKind is used anywhere else. A test should check that the file name, application ID and PhysicalFilePathKind value reach the delegate unchanged, and that string.Empty comes back when no delegate is set.